On the PrimaryDevoirCercle homework form nothing happens when the student uses it. Clicking the operation button does not start a question, the countdown never ticks down, and typing an answer does not enable the answer button. The form must react to these events again so the exercise can be played. Several sibling Primary devoir forms fail the same way and need the same repair.

In PrimaryDevoirCercle, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged all have the standard event signature but none of them is tied to an event. Unless something else wires them up, the button, timer and text box fire into nothing: no question is set up, Chrono never counts down, and BtnReponse stays disabled. I probably need to check the designer partial class and any AddHandler calls to confirm that nothing connects them there. I will add Handles clauses on the three subs rather than AddHandler in a constructor or Load, because Handles is how VB forms normally wire controls. It only works if BtnOperation, Timer1 and Reponse are declared WithEvents, which I still need to verify in the designer.

The same gap is in the other Primary devoir forms (Adjectifs, Pronom, AntoSynoHomo, OrthographeAdverbe, TIC, TICN2, EnglishDevoirPresent), and some of those also need BtnReponse_Click wired. I'll fix them all together. The main risk is a double call: if any of these subs is already attached somewhere else, adding Handles makes it run twice, and a Timer1_Tick running twice would take two off Chrono.Text per tick. A manual test on each form should click the operation button, watch Chrono drop by exactly one per tick, and type in Reponse to see BtnReponse become enabled.